When a page carrying this Android effect is removed from its parent, the effect detaches, but its handler for the parent's child-removed event probably stays subscribed. The parent then keeps a reference to the dead effect and keeps calling it on later removals. The subscription should end once the page is removed.

In OnAttached the effect subscribes ParentOnChildRemoved to page.Parent.ChildRemoved, so that the shared window state is put back when this page leaves its parent. When the handler sees e.Element == Element, it calls OnDetached and then tries to unsubscribe by casting sender to Xamarin.Forms.Element. The sender here is probably the removed page rather than the parent. If so, the unsubscribe runs against the page, where it has no effect, and the parent's event still points at this effect. That leaks the effect and leaves it receiving every later removal from the same parent.

I will keep the parent in a field at the moment of subscribing and unsubscribe from that field. Going through page.Parent at removal time would be unreliable, because the page has just been detached from it. The field stays null when the page has no parent, and the unsubscribe is guarded by a null check. A test should remove the page, then remove another child from the same parent, and check that the effect's handler does not run a second time.